Several places in the code use throwaway names that hide what a value holds. The application directory and the XMLToPDA.xml layout path are both called tmpdirectory and tmppath, and the same names are reused for the Ini.xml path elsewhere. Nearby code has a similar problem: a list view called valueList2, catch variables called exception2, step codes called lost_bit and tempstep, and a sample called tempInt. Every one of these should carry a name that says what it holds, so the start-up and reload paths are easier to read and maintain. Behaviour must stay exactly the same.

In this form's start-up and in the later reload after WB.COM.Stop(), the code finds the directory of the executing assembly's first module and appends "\\XMLToPDA.xml". It throws FileNotFoundException with " kan inte hittas." if the file is missing, then passes the path to WB.P.LoadXML. Both blocks call the variables tmpdirectory and tmppath. The ini loader builds a different file, Ini.xml, under the same two names. That makes it easy to confuse which file a given tmppath refers to. The names say nothing about the contents, and that is the whole problem. There is no fault in behaviour.

I rename them appDirectory and layoutPath here, and appDirectory and iniPath in the ini code. I thought about pulling the repeated directory lookup into a shared helper, since it appears at least four times. That would go past a pure rename and touch exception timing in start-up. For now I keep each block's logic as it is. The order matters and must be left alone: GrundForm is set only after the existence check, and the StopWatch still times only LoadXML. The error text keeps the Swedish message with the path in front, so what users see does not change.

The same cleanup reaches the related spots. valueList2 becomes valueList in the designer field and in every use in the update loop. The test that reads the field by name through ProgramHost.Field has to change its string to match, or it will fail at runtime rather than at compile time. exception2 in COM.Start and COM.Stop becomes exception, and lost_bit and tempstep become dayTempStep and nightTempStep. tempInt is a decimal, so calling it sample is more accurate. Any other place that looks up valueList2 by reflection or designer resources still needs a look. Existing tests should pass unchanged apart from that string. The value-list test checks that ID 3, port 2 still shows "42".